The per-user permission check that runs when a form or lookup opens matches the form's name to a main-menu item. This lookup should behave the same in every place that does it and follow how the main form's menu is now built. Otherwise users may be wrongly granted or denied access to a form.

Right now the check calls frm_Main_ref.MenuStrip1.Items.Find(name, True) and treats an empty result as "no matching menu item". In that case it falls back to other rules, such as checking rights at the new-document menu item. The same Find call also appears in the lookup permission code at two places in another file. The main form is being reworked, so I want one shared menu lookup, GetMenuItem, that all of these call sites use. That keeps the rules for finding an item in one place rather than relying on Items.Find semantics at each caller. Whether the item search itself changes depends on what GetMenuItem does, and that still needs a look.

GetMenuItem will return a single item or Nothing. To leave the following code alone, I wrap the result in an array and drop Nothing, so the existing Length = 0 test still works. One difference is that Find could return several items with the same name, while with GetMenuItem there will be at most one. Code that indexes the result should be checked against that. A test should confirm three things: a form with a matching menu item gets that item's permission, a form without one takes the fallback path, and both files behave the same.